Several pages build their background image and translated labels by casting `EmbeddedImage` and `Translate` to `IMarkupExtension` before calling `ProvideValue(null)`. The casts add clutter and probably trigger redundant-cast warnings. The code should read plainly and behave exactly as it does now.

Right now this page makes the background `Image` source and resolves every `Translated(key)` string by wrapping a new `EmbeddedImage` or `Translate` in `((IMarkupExtension)...)` and then calling `ProvideValue(null)`. The cast only matters if `ProvideValue` is reachable only through the interface. Calling it directly on the instance compiles only if the method is public on those classes, so I need to confirm that first. I also need to confirm that the public method is the same one the interface dispatches to, and not a separate explicit implementation with different logic. If it is the same method, dropping the cast changes nothing at runtime, and the null service provider is passed exactly as before.

Other pages use the same pattern, so I'm cleaning them up the same way for consistency. With the casts gone, the `Xamarin.Forms.Xaml` import may no longer be used. Whether this file still needs it needs a look. Any check should confirm that `login-stretch.jpg` still loads as the background and that `Translated` returns the same strings for known keys.